A sale return marked "Refunded" with a Total Refund of zero cannot be saved. Validation rejects any payment split whose amount is zero, even when nothing is being refunded. Zero-value refunds should save, while splits that are negative, or zero against a positive refund, should still be rejected.

Right now, when paymentStatus is "Refunded" (compared case-insensitively), validation fails in two cases. The first is any split with Amount <= 0m. The second is splits whose sum differs from totalRefund by more than 0.01m. When totalRefund is zero, the only split sum that can pass the tolerance check is around zero. But that zero split trips the <= 0 check, so a zero-value refund can never save. The cause is that the positivity rule does not take the refund total into account.

I'll split the per-split check in two. Negative amounts are always rejected. A zero amount is rejected only when totalRefund > 0m. The sum tolerance and the error text stay as they are. I could drop the Refunded check entirely when the total is zero, but that would also let negative splits through.

Tests should pin down four cases. A zero refund with one zero split saves. A positive refund with a zero split fails. Any negative split fails. A sum mismatch beyond 0.01 still fails.